In the sample vault the test server uses, the "Common Views" folder that holds "Documents by Department" (view 102) has ID 7. Every path through it looks like /V7/V102, and the view hierarchy for 102 comes back as "V102/V7". The task pane "go to" list offers Favorites (/V15) and Recently Accessed by Me (/V14), but it has no Common Views shortcut. Common Views should live at ID 5, so that paths, the hierarchy string and saved active views all use V5, and the go-to list shows a "Common Views" entry pointing at /V5.

The web tests walk the sample vault through paths built on the Common Views folder. The grouped-view test fetches /REST/views/V7/V102/items and expects the groups Engineering and Sales, and a viewPathInfos chain of "Common Views" then "Documents by Department". It then drills into the Sales level and expects getviewhierarchy for 102 to return "V102/V7". The existence test, the column-settings test for V103 and the active-view test all assume the parent folder is view 7. Another test file runs searches through /REST/views/V7/V102/objects and /V7/V102/L1/searchws, so it has the same assumption.

The goto-items test checks only the entries for /V15 (Favorites) and /V14 (Recently Accessed by Me). Common Views is missing from that list, and that is the real gap. These built-in folders have fixed IDs, and the go-to list probably builds its entries from those fixed IDs, so a Common Views folder with a non-standard ID would never match. My fix is to give Common Views ID 5 in the sample vault's definition, not to add special handling for ID 7 in the go-to logic. Special handling would keep an odd ID alive and spread it to every consumer. I still need to check exactly where the goto items are built and confirm that 5 is the ID they expect.

Renumbering has effects elsewhere. Views 102 and 103 sit under this folder, so their parent references in the vault data have to move to 5. I also need to make sure no other view already uses ID 5, or the renumbering would create a collision. Any code that resolves a path segment to a view, or builds the hierarchy string from view to root, has to work unchanged once the data moves. The expected hierarchy string "V102/V5" keeps the same form and only changes the ID. Saved view settings are keyed by "V103", which does not change, so the column and view-mode settings in that test should still apply to /V5/V103.

For the tests, every literal /V7/ path becomes /V5/. That covers both test files, including the search paths with paging parameters and the L1 level path under 102. Paths that do not involve the folder stay as they are: root, baseroot, V999 and _tempsearch. The checkpathexistence result for V999 should still be false. One thing to watch is that no leftover test or fixture still points at V7. With the folder renumbered, a stale /V7 path would probably resolve to nothing and fail with an unclear error, not a clean assertion.

The new assertion belongs in the goto-items test. It should check that the list holds exactly one item whose TargetPath is "/V5" and whose Title is "Common Views", using Single so that a duplicate entry fails too. The existing checks for /V15 and /V14 stay. The count check still compares the GET list with the PUT call for the sample vault, so if Common Views is added to one response but not the other, that check will catch it.

The active-view round trip should save "/V5/V102", read it back unchanged, and then reset to "/". That confirms the renumbered path is stored as an ordinary string and nothing translates it.